The end-of-game coin reward method is named as if it pays 100 coins per star, but it actually pays 50 and writes "+50" to the panel. Its own doc comment has to explain the mismatch. The name should say what the method really pays, so readers stop misjudging star rewards.

The method `add100Coins` in CanvasGameControl plays the cups sound through `AudioManager.instance.Copas_Play()` and sets the end panel's text to "+50". Its summary comment admits it pays 50 coins per star "despite the name". `ShowStar1`, `ShowStar2` and `ShowStar3` each call it after their delay and after switching a star sprite to `estrellaOn`, so three stars give 150. The amount is right and only the name is wrong. I'll rename the method to `add50Coins` rather than change the payout to 100, because the label text and the comment both state 50 as the intended value.

The method is private, so the three coroutines should be the only callers in this file, and I update all of them. Other classes can't call it directly. It's still worth searching the project for the old name as a string, for example in `Invoke` or `SendMessage` calls. I'll drop the "despite the name" clause from the comment. Behaviour stays the same, so a test only needs to confirm that each star still adds 50 and shows "+50".